The ExcelNative activities, including the one that reads the active worksheet, are hard to read. Every use of the step arguments or the binder is wrapped in double casts through object to RuntimeEventArgs or ExcelNativeSessionBinder. This hides the real logic, which is picking the Base or session client, reading the sheet, and closing the Base client. It also makes the activities tedious to review and maintain. The activities should read as plain, idiomatic C# and behave exactly as they do today.

ExecuteStep in this activity casts args to RuntimeEventArgs through object just to read Binder and SessionName. It then casts the GetActiveWorksheetNativeBinder back up to ExcelNativeSessionBinder through object each time it reads ResourceTypeConnection or passes the binder to GetExcelBaseClient or CloseExcelClientBase. These are upcasts. If ExecuteArgs derives from RuntimeEventArgs and the binder derives from ExcelNativeSessionBinder, which is probably the case since the casts never fail at runtime, the compiler resolves these members and conversions on its own. So I can drop the casts and use args.Binder, args.SessionName and the binder variable directly. The one cast I keep is the downcast from args.Binder to GetActiveWorksheetNativeBinder. It is needed, and it still throws if the binder has the wrong type, so that edge case stays the same.

One thing still needs a look. If any of these members is hidden rather than inherited, for example a new ResourceTypeConnection on a derived binder, removing the cast would change which member binds. I'll check the class hierarchy before settling this. The same pattern appears in the sibling activities: list, hide/unhide, move, remove worksheet, and get active cell, including the catch-when filters in move and remove worksheet. I'll apply the cleanup consistently across them. No behaviour should change. Existing tests for Base and non-Base connections should still pass, and a test should confirm that a Base connection still closes its client after the index or name is read.